The text parser reads float parameters with whatever culture the machine happens to run under. These include effect durations, delay lengths, alpha values, camera size and transition time, and volume-effect durations. Scripts are written with a dot as the decimal separator. On systems whose locale uses a comma, values like "0.5" are misread or rejected, so effects fall back to defaults, delays come out wrong, or alpha parsing throws. Number parsing in the text parser should give the same result on every player's machine, whatever their regional settings.

Every place in this parser that turns a script parameter into a float uses the culture-dependent overloads: float.TryParse(text, out value) and float.Parse(text). Those follow the current thread culture. Under a locale like German or French, the dot in "1.5" is not the decimal separator. It is probably taken as a group separator, so the value comes out as 15, or it fails to parse. The failures are often silent. In the show-fx branch a bad parse leaves Duartion at its default. The delay keeps its default Duration with no log. Camera size logs an error and keeps its default Size. Camera transition and the volume effect fall back to 1 with an error. PlayAlpha uses float.Parse directly, so it throws on input it can't read.

The fix is to pass CultureInfo.InvariantCulture everywhere the parser reads a number, so the script format stays fixed. For the TryParse calls I have to use the overload that takes a NumberStyles too. The one-argument-plus-culture form doesn't exist for TryParse. I'm using NumberStyles.Float | NumberStyles.AllowThousands, which is the style the plain overload uses by default. The only thing that changes is the culture, not which strings are accepted. For the two float.Parse calls in PlayAlpha, the overload taking only an IFormatProvider already uses that same default style. I'm keeping Parse rather than switching to TryParse, so a malformed alpha still throws as before. Changing that behaviour is a separate decision. I also need a using System.Globalization.

Edge cases: AllowThousands under invariant culture means "1,000" still reads as 1000. A comma-decimal value written by someone on a German machine will therefore not become 1.0. That matches how the parser already behaves on an invariant or English system. The show-fx branch still rejects 0 after parsing, and that check is untouched. Any other numeric parsing in this project, such as int parses or parsing in other files, still needs a look for the same problem.

A test should set the current thread culture to something comma-decimal, such as de-DE. It should then parse commands carrying values like "0.5" and "2.25" and assert the resulting Duartion, Duration, Alpha and Size fields hold exactly those values. It should also check that the same input gives identical results under en-US.